The main menu scene sits at the wrong horizontal anchor. The camera, the Menu root and the logo are placed at x = 80, but the whole layout now needs to sit at x = 100 so that it lines up with the rest of the shifted scene. Heights, depths and the menu animation timing must not change. The menu test should describe the new layout.

Right now the menu test expects x = 80 everywhere. After 6.5 seconds MainCamera is at (80, 69, -65), and 4 seconds later it is at (80, 36, -65). Menu moves from (80, 23, 0) to (80, 28, 0), and logo is at (80, 21.8, 0). The scene's horizontal origin is moving by 20, so every one of these x values becomes 100. The y and z values and the timing stay exactly as they are. The same shift appears in the expectations for the settings, offer and gameplay tests: settingsMenu's off-screen position goes from 130 to 150, which keeps the same 50 offset. languageMenu's slide position at 70 stays put, so probably not everything is anchored to the same origin.

I keep the exact formatted strings rather than loosening the test to relative offsets. The point is to pin the absolute layout, and a relative check would hide a partial migration where the camera moved but the Menu did not. The renderer checks and the playbutton colour check stay as they are. They guard that the button visibility and the tint animation are unaffected by the move.